Several files in the client read poorly because of misspelled or meaningless identifiers: `redchan` holds a redirect URL, `ftypecnts` holds the pickable file or media types, `containter`, `refreshRequir`, `md51`, a local called `ImageSource` that holds the welcome guide images, `pointRadios`/`thumbnailPointRadios` in the gesture-lock page, and the `SESSIION_ID` constant. The file picker also copies its type list into a second list for no reason. Please give these clear, correctly spelled names and drop the redundant copy. App behaviour, stored session data and the on-screen options must not change.

The page code works, but its names get in the way. In the post-init flow, a local `redchan` is set to the privacy-agreement page, the home page, the open-page ad's `JumpUrl` or `AppLinkUrl`, and is then passed to `PageRedirect`. It is plainly a redirect target. In the file and media picker handlers, `ftypecnts` collects the labels offered to the user. The cookie block spells its `CookieContainer` as `containter`. The ad image cache names an MD5 hash `md51`. `RefreshTitleBarByUrl` tracks whether the title bar needs redrawing in `refreshRequir`. The welcome setup calls its list of guide images `ImageSource`, which probably collides in a reader's mind with the Xamarin `ImageSource` type.

I'm treating this as a pure rename and leaving the control flow alone. I'll use `redirectUrl`, `pickTypes`, `container`, `urlHash`, `refreshRequired` and `guideImages`. One small simplification is worth making while I'm in there. The file picker builds `mytypes` by copying `ftypecnts` element by element and then calls `ToArray` on the copy. Passing `pickTypes.ToArray()` directly gives `DisplayActionSheet` the same strings in the same order. The media picker already does it that way, so the two handlers end up consistent. I considered going further and folding both handlers' label-building into a shared helper. The label sets and the default "图像文件" versus "图片" differ, though, and that would be a real refactor rather than a cleanup, so I'm not doing it here.

This touches more than the one page. The session cache's reserved key constant `SESSIION_ID` becomes `SESSION_ID`. Only the C# name changes, and its string value stays exactly as it is. That matters, because the value is what sits in `sessionDatas` and is compared against the session cookie. Changing it would make every existing entry look stale. Its doc comment already describes the key correctly, so it stays. In the gesture-lock page, `pointRadios` and `thumbnailPointRadios` become `pointRadius` and `thumbnailPointRadius`. The comment that says "pointrediu" should match. The arithmetic in the point layout and in the `DrawCircle` calls stays identical.

The edge cases are about scoping rather than logic. Each renamed local lives inside a lambda or method body. I need to confirm there isn't already a `container`, `redirectUrl`, `pickTypes` or `guideImages` in the same or an enclosing scope, because C# would reject the shadowing, or worse, a field would silently be read instead. Both picker handlers declare `pickTypes`, but they are separate lambdas, so that's fine. The two lock-page fields are private. Still, I'll search the whole project for any reflection, XAML binding or string reference to the old names before settling. For `SESSIION_ID`, a project-wide search should confirm nothing else refers to it by name.

I'll also keep the Chinese label strings and the `"请选择文件类型"` prompt byte-for-byte. The picker's later branches probably switch on `pickType` by comparing against those same strings, so any drift would break selection.

For verification, the build is the first gate. After that, a test or manual check should pin down a few things. The file picker sheet must list the same types in the same order for a multi-type `fileType`, and return the single label directly when only one type is given. The redirect must pick the agreement page when the agreement version is newer, and the app link, ad URL or home page otherwise. The session cache must still detect a changed session cookie against an existing entry. Finally, the lock grid and thumbnail must draw at unchanged positions.